In the "confirmar siniestro" screen, if the user leaves the app and comes back, tapping "Continuar" can open the first step twice, leaving duplicate "ACEPTAR" dialogs on screen. After returning to the app, Continuar should open step one exactly once, so the flow stays usable.

The only change is a new regression test; no other code file changes with it. The test opens case 1000130, taps nav_confirmar_siniestro, and sends the host idle with ActivityThread.Away, which simulates the app going to the background and coming back. It then taps btContinuarConfirmarSiniestro. I suspect the screen registers its handler again when it resumes, so one tap fires twice and stacks two first-step dialogs. The existing code under test still needs a look to confirm where that happens.

The check is the visible result. I split the run's output into lines and require exactly one line containing the btAceptar "ACEPTAR" button. Assert.Single fails both if the dialog never opens and if it opens twice. Checking the rendered output, not the handler internals, keeps the test valid whatever the fix turns out to be. Using ActivityThread needs the Android.App import.